When the rounding correction would push a line's value below zero, the fallback zeroes every line and puts the full total on one line. For net value, previous-month amortization and previous-year amortization, that line is the first entry of the whole list, whatever its CodNivel5. The total should instead land on the first line that has a CN5, as in the amortization variants, so that all adjustment paths place the total the same way.

In these three adjustment routines, for ValorLiquido, AmortMesAnterior and AmortAnoAnterior, the code checks whether adding Diferenca to the chosen Linha would make its value negative. If it would, the code sets that field to 0 on every entry of Linhas and then assigns ValorTotal to Linhas[0]. An existing comment says the abate variants do this, while the amortization variants use the first line with a CN5. So the total can end up on a line that has no CodNivel5, which is not where the other variants put it. LstEncontradas already holds the matching lines in these methods, and the fix is to assign to LstEncontradas[0] in all three fallbacks and to replace the comment that describes the old behaviour.

I keep the zeroing over all of Linhas, so the total still sits on exactly one line. I still need to confirm that LstEncontradas is non-empty whenever this branch runs. Linha is probably taken from it, which would make that true, but I'll check. I should also check whether LstEncontradas[0] is the same line as Linha. A test should build a Linhas list whose first entry has no CN5 and force the negative case, then assert that only the first CN5 line carries ValorTotal and every other line is 0, for each of the three fields.